When the catapult power-up runs out before the player taps to launch, the ball stays wherever it is. It is not passed on, so play stalls. Instead, the ball should go to the closest player, the same way the Remote power-up hands it on. Normal play should then carry on.

At present the catapult's ending routine restores the camera FOV and calls ball.MakeCatapult(false). It then toggles the catapult off for the game and the opposing team and clears the wait, and it always does this the same way. Nothing records whether ShootCatapult ever ran. If time expires without a tap, the ball is never launched and nobody takes it. The comment in the change says Remote hands the ball on in this situation, and I want Catapult to match.

I'll keep a launched flag. It is reset when the power-up starts, next to where originalFOV is stored, and set in ShootCatapult. On end, if it is still false, I call ball.ShotAtClosestPlayer(). Resetting it at start matters because the same instance can be picked up again in a later round. The test should cover a second pickup left alone. After the action time it should assert that the ball is shootable, that the closest player is not index 10, and that the state is back to STANDARD.